The SMS sending page builds its gateway request from an address written directly into the code, so a different gateway server or port means editing and redeploying the page. The gateway location should come from the site's Web.config, like the database connections.

Today, when the mobile number is longer than 9 characters, the page builds SendUrl by concatenating a fixed host, port and path with a query string. That string holds the username and password placeholders, type=0, dlr=1, the destination number, source=SENDER and the escaped TextBox1 message. It sends the request with WebRequest. Only the base address varies between installations, so only that part needs to move into configuration. The query string and its escaping stay as they are.

I'll read the base from ConfigurationManager.ConnectionStrings["SmsGatewayUrl"]. Other code already reads SqlConnFkWeb this way, so the pattern matches. The configured value must end at the path with no trailing "?", because the code appends "?username=…" directly. If the entry is missing, the indexer returns null and reading ConnectionString throws, so Web.config needs the new entry. That file probably changes alongside and still needs a look. A test should confirm the request URL starts with the configured value followed by "?username=" and that the message is still escaped.